The BrimeVia tests are breaking under Mono now that the main form registers with the gateway at startup and gets Settings and Plugins menu entries. Windows a test opens stay open after it finishes. Once the fake gateway returns profile settings, later tests in the same AppDomain stop reading their configuration file. The test gateway should leave each test isolated so the suite passes reliably.

Right now the test gateway answers every request that names an application with an ApplicationProfileResponse carrying Settings = "default_country=US". Reading those settings seems to pull in System.Web's query-string parser. Under Mono, once that loads, the test AppDomain no longer reads any configuration file, so later tests lose their config. I'll keep returning the application, so the profile still names the requesting application, but drop the Settings string. I'll put a comment there saying why, so nobody adds it back. A more targeted fix would mean changing how the product parses profile settings, and that is outside the test helper.

Dispose currently only closes the listener. Forms the test opened, and probably the main form with its new menus and the settings dialog, can outlive the test and leak into the next one. I'll dispose every form in Application.OpenForms. I'll snapshot that collection with ToArray first, because disposing a form removes it from the collection while I'm looping over it. I'll also update the class summary. One more thing follows from the startup registration: it is now sent in the background, so the first request the gateway sees may not be the account query. The assertion on Requests.First() needs to select the request whose AccountQuery is set. The tests should confirm that the merchant ID is still found that way, and that no forms remain open between tests.